Several files in the mobile app carry stale using directives for namespaces they no longer use, such as Common.Interface, Common.Model, Common.Resources.Strings, Common.Sub and the ONPRE Model.ENM namespace. This clutter hides real dependencies and slows reading and refactoring. The imports should match what each file actually uses, and behaviour should stay the same.

In this file, the import block still names Common.Interface, Common.Model, Common.Resources.Strings, Common.Sub and ONPRE.Common.API.Model.ENM. Nothing I can confirm in the file's body resolves a type through them, so they probably linger from earlier code that has since moved elsewhere. The remaining imports stay: BusinessCommon.Model and Sub, Common.Log, the API Model and DTA namespaces, the SysProfile alias for Microsoft.Maui.Storage, and the MAUI Controls and Shapes namespaces. Sibling files get the same cleanup, and in one view model an unused static _bkSelectRideDate field also goes.

I could suppress the warnings or switch to global usings, but deleting the lines keeps each file's real dependencies visible. The risk is an extension method or an ambiguous name that only resolves through one of these namespaces. That would not show up as an obvious reference, so it needs a look. The check is a clean build with no new errors, and the affected screens should run unchanged.